The exclude list is saved and loaded relative to whatever the current directory happens to be, while setting.xml sits beside the exe. If the working directory changes, for example through a file dialog or a different launch shortcut, excluded names get written somewhere else and are not found on the next start. Settings and exclude-list loading also leave the file open if reading fails. In addition, an empty quoted item ("") in a parsed message is wrongly treated like an unterminated quote. It should come out as an empty element instead.

Today the exclude-list load builds its path straight from EXCLUDE_FILE, and the save opens a FileStream on EXCLUDE_FILE with FileMode.Create. Both therefore resolve against the process's current directory. Settings, by contrast, are anchored to Application.StartupPath. Once anything changes the current directory, the save writes the list into that other folder. A later load from a different directory then misses it. I want both save and load to use Application.StartupPath + "\\" + EXCLUDE_FILE. I am not switching to an absolute path stored somewhere, because this matches how setting.xml is already found and needs no new configuration. The resume file has the same problem in another file, so it gets the same treatment there, keeping all three data files next to the exe.

The loaders in this file open a FileStream, deserialize, and then close the stream. If Deserialize throws on a corrupt file, Close is never reached and the handle stays open until finalisation. A later save with FileMode.Create could then probably fail because the file is still held. I wrap both the settings and exclude-list reads in using blocks. The explicit fs.Close() inside can stay, since it is harmless. One thing stays as it is: setting is assigned before safingSettings runs, so a throw after deserialization still leaves unsanitised values in use. The existing comment about that is kept, but I am not addressing it here.

In the quoted-item splitter, message.IndexOf('"', 1) finds the closing quote. The check startChIndex > 1 rejects index 1, which is exactly the empty item "". That case then falls into the same branch as a missing closing quote, so the whole remainder becomes one element with its quotes kept. Changing the check to > 0 lets index 1 through, and IndexOf starting at 1 can never return 0 anyway. With that change, Substring(0, 2) yields the two-quote item, and a missing closing quote still returns -1 and goes to the fallback branch. Whatever strips the quotes afterwards should give an empty string, but I need to confirm that in the code that follows.

A test should change the current directory to something like the temp path before triggering the exclude action. It should then read the list from Application.StartupPath, and restore the directory in a finally block. Elsewhere in the same test, the download wait should only match tasks created after the action, so that leftover tasks with the same name don't satisfy it. A parsing test with an empty quoted field alongside other items would pin down the splitter fix, and one with a missing closing quote would confirm the fallback still holds.